When a document is already checked out, the document details form disables the check-out item in its navigation bar. The only action left for the main document is undoing the checkout, so the user has no way to check the document back in from this form. The check-out item should switch to a check-in action when the document is checked out, carrying the check-in caption, so a user can finish a checkout properly from the same form.

Today SetCheckoutButtonCaption reads COUT_BY from the first row of DOC_DETAILS in oDocDetails. If it is non-empty it treats the document as checked out, disables navBarItemCheckOut, and enables navBarItemUndoCheckout (the latter only when !iCalledForOldRev). The link handler always calls CheckOutDocument, so even if the item were enabled it could only check out. Despite its name, the method never touches a caption. I want one item whose meaning follows the state. When checked out, it checks in and shows the check-in caption. Otherwise it checks out. Undo stays tied to bCheckedOut as before. Adding a separate check-in item would mean designer work, and the doc comment already describes the item as showing the state read with the document, so reusing it fits.

I'll keep the computed state in a field, bMainDocCheckedOut, so the click handler can choose between CheckInDocument and CheckOutDocument without re-reading the dataset. I'll pull the caption from the form's resources: "navBarItemCheckIn.Caption" for the checked-out state, "navBarItemCheckOut.Caption" otherwise. That resource key for check-in probably needs to exist; I still have to confirm that. The item is enabled whenever !iCalledForOldRev. One edge case is a stale field: SetCheckoutButtonCaption has to run again after check-in, check-out or undo, otherwise the next click does the wrong thing. I still need to check the call sites for that. A test should cover both states: for each, the caption shown, which operation a click calls, and that old revisions keep both items disabled.